In the pinch-and-drag zoom script, the local variable names make the logic hard to follow. The update method's clamped position lives in a variable called `temp`. The scale is read through `scaleTem` into `scaleTemp`. The scroll-zoom method reuses `temp` for the current scale and `tempVt` for the proposed one. Anyone checking the boundary clamping or the minimum-scale guard has to keep working out which temporary holds what. I want the names to say what each value is, with the drag, clamping and scroll-zoom behaviour left exactly as it is today.

Every frame, the update method copies `transform.localPosition` into `temp`. With exactly one touch, it replaces that with the local position plus the touch's delta. It then builds the limits from the RectTransform `sizeDelta` scaled by the x scale: half the scaled width minus 360 for x, and half the scaled height minus 640 for y. The lower y bound sits 200 below the mirrored upper bound. `temp` is clamped to these limits and written back. The scale reaches that arithmetic in a roundabout way. `scaleTemp` is declared on its own, `scaleTem` is filled from `transform.localScale`, and then `scaleTemp` is assigned `scaleTem.x`. Later, the scroll method copies the scale into `temp`, builds `tempVt` by adding `scroll` to each axis, and applies it only if all three components are above 0.33f.

Nothing here is broken. The problem is readability. `temp` means a position in one method and a scale in another, and `scaleTem` and `scaleTemp` differ by a single letter. I'll rename the position to `position` and collapse the three scale lines into one `float scaleX = transform.localScale.x`. Only x is ever used for both the horizontal and vertical limits, so the name should say that. In the scroll method, `localScale` holds the current value and `scale` holds the candidate. I'm keeping this to renames rather than also fixing the odd points the existing comments describe: the bounds trail the pinch by one frame, and the y limit uses the x scale. Changing either would alter behaviour, and mixing that into a rename would hide it.

The edge cases are all about preserving semantics exactly. The `(float)` casts on the double limits must stay where they are, and so must the strict comparisons, the `* -1 - 200` offset and the all-axes `> 0.33f` test. Reading `transform.localScale.x` directly instead of through a copied Vector3 gives the same value, because the scale doesn't change between the old copy and the read. The new names must not clash with anything else in scope. `position` and `scale` are locals that shadow nothing in this class as far as I know, but I'll check that the class has no fields with those names.

Related files get the same treatment. In HttpEasePost and HttpManager, `response2` becomes `statusResponse`, and in the raycast filter the parameter `sp` becomes `screenPoint`. These are pure renames too. A test should pin down the behaviour: with a known `sizeDelta` and scale, a drag past each edge ends at the same clamped coordinates as before, and a scroll that would take any axis to 0.33 or below leaves the scale unchanged.